The alerts view model builds with a pile of avoidable warnings and reads worse than it should. Several request handlers copy an awaited result into a second variable for no reason. Some results are stored and never read, and several catch blocks name an exception they never use. This noise hides warnings that matter and makes the handlers harder to follow. The wanted outcome is a tidier file with no unused locals or unused exception variables in these spots. Behaviour must not change: the same requests, collection moves, spinner calls, logging and close order must still happen.

Right now the handlers for sending seen risks, ignoring, archiving and calling the service provider all follow the same shape. They await an `_apiManager` call into `responseReq` and then assign it to `response`, and only `response` is used after that. The rescan handler stores the result of `_apiManager.Rescan()` in `rescan` and never reads it; the comment there even says the rescan result is ignored. The ignore and archive paths call `ManipulateCollectionUnignore` and `ManipulateCollectionArchieve` and keep the returned value in `list` or `list2`, which nothing reads. Three catch blocks around the `AlertModel` projection declare `Exception ex` and never touch `ex`.

None of this is a logic fault, but each spot probably raises a compiler or analyzer warning for an unused variable or a useless assignment. Together they bury anything more meaningful. The extra `responseReq` hop also makes each handler look as if something happens between the await and its use, when nothing does. So the cause is plain leftover scaffolding, and the fix is to drop it without touching control flow.

For the double assignment I await straight into `response`. Where a value is never read, I keep the call as a bare statement instead of assigning to a discard or deleting it. The `Rescan` call must still be awaited, because the spinner has already been shown and `GetAlerts` should only start after the rescan request completes. The two `ManipulateCollection...` calls must stay because their side effect is the whole point: archive moves the alert to the archive tab before the request is sent, and the failure branches move it back to active. Removing those calls instead of just their assignments would change what the user sees. For the catch blocks, `catch (Exception)` keeps the same catch scope and the same fallback that builds `listTmp`, just without the unused name.

I need to be careful that every `await` stays where it was. Turning an awaited call into a fire-and-forget one would reorder things in a subtle way. For example, `Close(this)` must still run after `SendSeenRisks` returns and its failure is logged. The `IsSuccessful` checks, the analytics dictionaries, the `FailResponseToLog` calls and the spinner and `IsLoading` toggles all keep reading the same `response` object, so they are unaffected. I'm deliberately leaving the existing comments and the remaining behaviour of these handlers alone. That includes the unawaited `GetAlerts()` call, the misspelled dictionary keys and method names, and the catch fallbacks. This is a warning cleanup, not a behaviour change, and any of those deserve their own look.

Nothing else should need to change. These are all locals or catch variables inside method bodies, so no signature or public member moves. I should still rebuild and check that the warning list actually shrinks and that no new ones show up.

If there are tests around this view model, they should pin the unchanged behaviour. Archive moves the alert before the API call and rolls it back on an unsuccessful response. Ignore restores the alert on failure. Closing after sending seen ids happens even when the response is unsuccessful. Rescan awaits `Rescan` before `GetAlerts` runs. And when the `AlertModel` projection throws, the fallback path still fills `AlertsCollectionArray`.